The PDF rendering tests for controls are unreliable. The helper that builds a one-question page sends the renderer a page with no instrument settings and a text control with no size. The renderer probably needs both, so the tests may fail or check output that real pages never produce. The test that merges a folder of pages into one two-page PDF also assumes "Second page" lands on page 2, but file order in a folder is not guaranteed. The tests should use realistic input and pass on any file system.

The helper builds a PageResponse7 with an InterviewState (a new instrument id, language "ENG") and an InterviewPage7 holding one TextControl7 with ID "Question" and a rich-text paragraph. It sets no InstrumentSettings and gives the control no Width or Height. Elsewhere, ITextControl5 is being extended with IHasGetText and IHasVerticalTextAlignmentDefined, so the renderer probably reads more from the page and control than this sparse object supplies. I will give the page an InstrumentSettings3 with an empty ArrayOfLanguage, and give the control a pixel size of 400 by 40. The empty language list is the smallest valid value. I would rather not fill it with a language the test does not care about. A fixed pixel size keeps the layout predictable without making the renderer invent default sizes for the test.

The folder test writes several pages, merges them, and checks that the PDF has 2 pages and that "Second page" is on page 2. The merged order follows the order the file system lists the folder's files, which differs between machines. Sorting the files inside the renderer might be the better product behaviour, but that is a separate decision. Here I only want the test to stop depending on it. So I will keep the page count of 2 and look for "Second page" in the combined text of pages 1 and 2. I will add a comment explaining why.

These tests should pin down that a realistic minimal page renders without error, and that merging keeps every page and its text whatever the file order.